The boot tests only check a first start. Nothing checks what happens when a returning player opens the game again on the same device. A player who signed in before, as a guest or with Facebook, should go straight to the home scene under the same account. They should not see the login buttons again, and no second account should be created. These checks would catch regressions in remembered sign-ins.

The boot tests currently go through `World.Boot` or `World.New` and look at a single start. A returning player's start is never tested. The remembered sign-in depends on state that outlives the process: PlayerPrefs in the persistent data folder and the accounts held by the fake back end. To imitate the next start of the same device, I reuse `MenuJobsTests.Restart`. It is already internal and static, and it keeps the folder, the back-end accounts and the title data while resetting statics and the engine. The service tests have their own private restart, but it waits through the loader itself. I need to call "show" partway through the load, so I use the one that does not wait.

There are two paths to cover. For a device login, I record `Backend.Current.PlayFabId` after boot and restart. After the first 6 seconds the screen must not show "Guest Login". After one more second, the active scene must be 1, the back end must hold exactly one account, and `PFMgr.PF_playFabID` must equal the recorded id. For Facebook, I tap `AsyncSceneLoader.LognWithFB` and confirm the game reaches scene 1 with a non-empty token, `PF_AuthType` set to LOGIN_FACEBOOK, and `PF_FB_ID` filled in. After the restart, "Login with Facebook" must not appear and the same token must still be in use. The single-account check matters most, because a silent re-login that creates a new account would otherwise pass unnoticed. Both tests end with `World.Clean`. If either one fails, the loader's stored-login branch probably needs a look.